When loading a house layout solution fails because the response has no result, or because processing it throws, the loading panel stays on screen and blocks the user, even though an error tip is shown. The panel should close on every outcome. Also, reloading the person solution list should not carry stale index entries from the previous load.

In PersonSoluionPanel.GetCallBack, ZFTools.CloseLoadingPanel runs only on the success and error-message paths. The branch where data.Result is null shows a tip and returns early. The catch block reports the error through PCExampleClass.UploadAppDiagnosisForError and also returns early. Neither one closes the panel, and the doc comment even says so. PCController has the same gap: its null-Result branch returns before the trailing CloseLoadingPanel call. I'm adding a close call just before each early return. I considered restructuring into a single finally block, but that would move the close on the success path, and I don't want to reorder the existing flow. I'll update both comments to match.

Separately, the PC_Person branch that assigns houseLayoutMutiDataItems never resets solutionIndex. Repeated loads probably keep accumulating stale entries, so I'll clear it before rebuilding the pool. Tests should pin down that the panel closes when Result is null and when an exception is thrown, and that a second load starts with an empty solutionIndex.